The all-states layout code for the diagram editor refers to its geometry and edit types through short, unclear names. It also calls their members through similar names: the vector type, the rectangle and size types, the NaN and zero sentinels, the NaN checks, and the composite-edit and helper classes. That makes the scroll-save, layout and shared-resize logic hard to read and review. Other files are moving to the readable names of the same types, so this file should use them too. Behaviour must not change at all.

This class arranges the state diagrams of a panel in rows, saves and restores the editor's scroll origin and location, and drives a shared resize across proxies. It works entirely in terms of a 2D vector type, a rectangle type and a size type. The vector type is declared as xAPw.dAPE, the rectangle as QA5e.pA5n and the size as lMNp.XMN2. Their members are just as unclear: wA5i is the "unset" sentinel stored in the saved scroll fields, HA5T is the zero vector, and YA5F() and QA5A() are two different NaN tests. Reading RestoreSavedScroll or LayoutDiagrams means remembering what each of these stands for.

The same types have readable names in the geometry library: global::Quaratia.Geometry.Vector2D with NaN, Zero, HasNaN and IsNaN, and global::Geometry.Rect and global::Geometry.Size2D. I write them fully qualified with global:: because this file lives in namespace qcku and refers to neighbouring types by similar short names. Full qualification avoids any chance of a lookup resolving to something else. The other files moving in step use the same spelling, which keeps the project consistent. The edit helpers get the same treatment. v1Gq.v1GM becomes v1Gq.CompositeEdit, O1GB.o1Gi becomes O1GB.CompositeEditExtensions, and eIpl.GIpK becomes eIpl.DiagramObjectExtensions. I leave other unclear names alone, such as Editor.ycT3(), diagram.qyMS and tVuE.XVuG.jVu5, because this pass covers only the geometry and edit types.

The risk is mapping a member to the wrong name, and the two NaN checks deserve care. RestoreSavedScroll uses YA5F() on the saved origin and location; I map that to HasNaN, meaning any component is NaN. That matches the sentinel being Vector2D.NaN, which has both components NaN. In the arrangement method the offset check uses QA5A(), which I map to IsNaN. The two must not be merged, because the original code draws the distinction and I only want to rename. The offset is initialised to Zero, so in practice it is never NaN, but the guard stays as written. The two guards stay as they are: nothing scrolls on the first arrangement, and later ones add the offset to Editor.ScrollLocation only when _arranged is set.

Every arithmetic use must keep the same operators. gc7Q divides Vector2D(50, 100) by the zoom from Editor.BcTy(). LayoutDiagrams subtracts panelOrigin to store relative locations and adds a vertical delta when aligning row tops. ResetDiagramLocations assigns Zero to every diagram. The shared resize passes Zero as the location to OVG4 and RVGJ. All of this depends on Vector2D offering the same operators and equality as before, which I expect, since the diagram.qyMS != location comparison must keep compiling.

Outside this file, every signature that returns or takes these types has to agree: Dc73().nI4W(), diagram.mL6S(), diagram.BoundingRect, diagram.lyML(), Editor.ycT3(), the zone methods HcDw and OVG4/RVGJ, and Editor.ScrollOrigin/ScrollLocation. The editor partial class Mc1u and the image-conversion helper are already moving to the new names. The remaining callers of gc7Q, Pc7e, Oc7X, jc7r and Nc7V still need a check for the old names, and the compiler will flag any that remain.

Since this is meant to be a pure rename, tests should pin down behaviour that must not move. A fresh instance should report NaN for both saved scroll values. Restoring should apply a saved value only when it has no NaN component, and then reset it to NaN. The first arrangement should not scroll, and a later one should shift the scroll by the tracked current-state offset. Diagrams should wrap to a new row past the right limit, but never before the first diagram in a row. Within a row, diagrams should align to the row's top edge. Reset should zero all diagram locations.